The satisfaction count method runs two count queries on 热线上报事件表: rated events and all events. If the first query fails, its error message is overwritten by the second and lost. The method can then carry on with bad counts. Any failure in either query should be reported as a query error, with its message kept.

Right now both ExecuteScalar calls write into the same out parameter, errMsg. The rated-count query on validSql runs first, and the total-count query on sql then overwrites its message. The only failure check is validNum > num. A failed query that DBTool.ToInt turns into some default value probably passes that check quietly. When the check does trip, the message joined after "查询错误，" is only the second query's. So an error from the first query never reaches the caller. An error from the second is also ignored unless the counts happen to look inconsistent.

I'll give the first call its own local, validErrMsg. Then I'll widen the condition so that any non-empty message from either query sets statusCode to "EX1001" and returns null, the same as the subset-violation case. The returned errMsg will join both messages after the prefix. Comparing against "" assumes that ExecuteScalar sets its out string to empty on success and not null; I still need to confirm that. Tests should cover three cases: a failing first query is reported with its text, a failing second query is reported, and two good queries still build SatisfactionNum.